Re-stabilizing a clip that was already stabilized runs the stabilizer on the stabilized output file rather than on the original footage. The effects stack, and the new settings cannot cleanly replace the old ones. Re-stabilizing should always start from the original source video.

In TimelineViewModel, the stabilize flow always passes mediaItem.FilePath to stabilizer.StabilizeVideoAsync. When the clip on the timeline already points at a stabilized result, that path is the processed file. Running the stabilizer on it shakes and zooms an already warped image. The flow already has existingStab, which probably records the earlier stabilization, and it carries OriginalMediaFilePath. So the fix is to feed the stabilizer that original path when it is available. I do not want to dig back through the media pool to find the source.

The null case matters. existingStab may be null for a first-time stabilization, or its OriginalMediaFilePath may be empty. In both cases I keep using mediaItem.FilePath, so I use string.IsNullOrEmpty on the null-propagated value. Everything after the call, such as the media pool lookup, stays the same. It is still worth checking whether the original file might have been deleted. A test should show that stabilizing a clip twice reads from the original path the second time, and that a first-time stabilization still reads mediaItem.FilePath.